Our code has a misspelling in a widely used public name: the constant that holds the VELMELIX window and registry key name is spelled "Winodw" instead of "Window". The same pass should clear up nearby noise: casts that do nothing, a local registry variable with a jumbled name, and a TimeSpan variable called "oneday" that actually holds 45 days. None of this is a bug, but it makes searching and reading the code harder and leads readers astray. I want these names corrected and the clutter removed. Registry keys, window lookups and timings must behave exactly as they do today.

Right now the sync controller routes every access to the VELMELIX registry key through one public string constant, VELMELIXWinodwName, whose value is "PrineRexLive". That covers the enabled checks, the legacy "gwlsystemenabled" migration, LastAnySync, PID lookup, start, stop, flush and status writes. IsVELMELIXRunning also passes it to ProgramControl.CanFindWindow, so the same string is both a registry key name and a window title. The typo is only in the identifier. The value is correct and has to stay exactly as it is, or we would stop finding the window and start reading an empty registry key.

I am going to rename the identifier in place rather than keep the old name as an obsolete alias beside a correct one. An alias would leave two names for one thing, and the misspelled one would keep showing up in searches. Because the value does not change, anything already compiled against the const still has "PrineRexLive" baked in and keeps working. Only source that names the old identifier will stop compiling. That is what I want, because the compiler will then list every reference I have to update. I still need to search the rest of the solution for VELMELIXWinodwName, since it is public and is probably used outside this class.

While I am in this area I will fix the smaller issues the same way, without changing behaviour. Two places cast the result of ReadRegistryDate to DateTime when assigning it to a DateTime local. ReadRegistryDate probably already returns DateTime, and LastAnySync returns it directly with no cast, so the cast is noise. In the welcome-tips path, the local WolfRegistry named "wger" becomes "wreg" to match how registry locals are named elsewhere. The snooze TimeSpan called "oneday" holds 45 days. Its comment currently has to apologise for the name, so a name that says what it is lets the comment just state the period. In the logger selection code, the default passed to GetRegistryItem is written as (int)0. A plain 0 is already an int, so that cast goes too. I am keeping the (int) cast on the returned value, because that one unboxes the object result.

Edge cases are few because this is a rename and a tidy-up. I need to check that every occurrence of the constant is replaced, including PID, ForceKill and flush handling and both status writers, so nothing half-renamed is left. I also need to check that no string literal "PrineRexLive" elsewhere was meant to stay in step with it. Removing the DateTime casts only compiles if the return type really is DateTime, and the build will tell me that at once.

Beyond these files, I should look for documentation, comments or config that mention the misspelled name, and search again for similar "Winodw" typos. Every rename should be a pure rename. No registry key names, default values or comparisons should change. The 45-day snooze and the LastSync default of DateTime.MinValue in the dialog both stay as they are.

For testing, the main safeguard is a clean build of the whole solution. A small test can assert that the renamed constant still equals "PrineRexLive", so a later "cleanup" of the value itself gets caught. If there is a test seam around WolfRegistry, I would also check that VELMELIX_Sync_Enabled and LastAnySync still read from that same key, and that the welcome snooze still stores a date 45 days ahead under "fshoweatureinfoondate".